In the double-screen hook process, a switch point can end because a window on the main screen has closed. When that happens, the mouse cursor is often left outside the main screen's area, for example on the secondary screen. The user then has to hunt for it or drag it back. What is wanted: when a switch point ends for this reason, the cursor should be brought back onto the main screen if it is not already there. This keeps the pointer usable right away.

Right now `Start` builds the Autofac container, registers the hooks, and resolves `MultiTouchHelper`, `TouchHook` and `MessageTransfer`, then starts transfer. Nothing reacts when a switch point ends because of a main-screen window, so the cursor stays wherever it was. `MoveHook` already seems to know about this situation. It probably raises a `MoveMouseToMainScreen` event and exposes `ChangePointMessageInfo.MainScreenArea`. I still need to confirm the event's exact signature and that `ChangePointMessageInfo` is filled in by the time the event fires.

I'll resolve `MoveHook` from the container and subscribe in `Start`. The handler is a small static method that reads `System.Windows.Forms.Cursor.Position` and checks it against the area with `ChangePointHelper.PointInArea`, using a margin of 0. If the cursor is outside, it sets the cursor to the rectangle's centre, computed as X plus Width/2 and Y plus Height/2. Doing this in the host rather than inside `MoveHook` keeps the hook free of WinForms cursor calls. Checking first avoids jumping the cursor when the user is already on the main screen. Because `MoveHook` should be a single instance, the resolved object should be the same one the other services use. I need to verify it is registered that way.

I'm also registering `Log4NetLog` as the single `ILog`, which `MoveHook` or other services probably now depend on. I'm importing `System.Drawing` for `Rectangle`. A test should check three things: a cursor outside the area moves to its centre, a cursor inside stays put, and a cursor exactly on the border follows whatever `PointInArea` does with a margin of 0.